The heart effect's show and hide states go through HeartEffectTriggerEvent as bare numbers, 4 for show and 5 for hide. They are fired from several places and checked in the handler by value. A comment has to explain what the numbers mean, and a mismatch between sender and receiver would quietly break the effect. These states should be expressed in terms of the character animation states they stand for, so they read clearly and stay in step everywhere.

Right now, when the animation push arrives with WhirlOpen, the switch fires HeartEffectTriggerEvent with a literal 4. With WhirlColse it fires a literal 5. The handler then checks State == 5 to call EffectHide and State == 4 to call EffectShow. The football-exit code elsewhere also fires a literal 5 when it resets a player to idle. Nothing ties these numbers to CharacterAniStateEnum, which is why the comment is needed at all. The case labels already cast the enum to int, so the natural fix is to send and compare (int) CharacterAniStateEnum.WhirlOpen and (int) CharacterAniStateEnum.WhirlColse directly. I'm keeping State as an int rather than changing the event's field type, because that would ripple into the event class and every caller.

This keeps behaviour unchanged only if the enum values really are 4 and 5. That holds if the case labels currently map to the literals, and I still want to confirm it in the enum. Any other sender of literal 4 or 5 needs converting too; the football-exit sender is one of them. A test should check that WhirlOpen shows the effect, WhirlColse hides it, and leaving football hides it.